Throughout the service adaptors, wrapped exceptions are built into a temporary local variable that exists only to be thrown on the next line. This adds noise to otherwise identical error paths. I want each such spot to throw the wrapping exception directly, so the adaptors read consistently and are easier to scan.

In WebConfAdaptor, two places create a WebConfAdaptorException, store it in a local (newEx in the WCF plumbing wrap and ex in the null-check utility), and then throw that local. The local is never read anywhere else. The Presence, Conversation and CommunicationHistory adaptors follow the same pattern with their own exception types. I can remove each local and throw the constructed exception inline. The message text, the inner exception (e or a fresh NullReferenceException), and the log.Error call before it all stay the same. The exception is still created and thrown at the same point, so the stack trace starts in the same place.

I'm not changing the shared "WebConfAdaptor.Subscribe" message, even though the comment notes it appears for every caller. That's a separate behavioural question. Since behaviour doesn't change, no new test is needed. I only need to confirm the existing exception-type and message assertions still pass.